The dialogue and localisation test suite has no coverage of the level title. Nothing checks that it fades in, moves to just above the camera at half size, then fades out and removes itself, so a regression there would go unnoticed. I want a test for that lifecycle. I also want every dialogue test to start from fresh-game values of the shared static flags, so that leftover state from an earlier test cannot change the outcome of a later one.

The suite's tests set up a scene through the Host helpers and run the simulation forward, but nothing resets game statics between tests. DialogChangeLanguage.noOrdinaryText and PlayerBehaviour.pickedUpObject are statics that persist the same way they persist across scenes. A test that flips one of them could silently affect whichever test runs next, and xunit's ordering is not something to lean on. xunit creates a new class instance for each test, so a constructor on DialogueTests that sets both flags to false is the simplest per-test reset. It gives every test the state of a fresh game and needs no teardown. Those are probably the only two statics this area touches, but that still needs a check.

For the new D.12 case I want to pin down NaslovBehavior's observable behaviour. I place a main camera at x = 5 and make a title with a transparent SpriteRenderer and fadeIn set. After 6.4 s the title should be nearly opaque, sit at the camera's x, have y in the range 2.4 to 2.5 (it approaches 2.5 by drifting), and have a local scale of about 0.5. Fade-out starts at 6.5 s. At 10.8 s the alpha should have dropped by more than 0.5 while the object still exists. By 11.2 s it should be destroyed, which Unity's overloaded null comparison detects. The test also asserts that Simulation.Errors is empty.